A robot battle whose handler has only one spawn position can hang the game: once a wave has used that position, spawning the next wave never finishes. Such battles should still spawn their enemies, at that single point, instead of freezing play.

In RobotBattleHandler, each new enemy gets a random index into spawnPositions. The loop then repeats while positionMatched is true, checking the pick against the lastEnemiesCount positions of the previous wave, presumably so a wave avoids the spots just used. When the last wave already covers every position, as with a single spawn point, no pick can avoid a match and the loop never exits. The flag also seems not to be reset per enemy, so later enemies probably skip the check. I'll set positionMatched to true before each enemy's check. I'll only keep re-picking while lastEnemiesCount is below spawnPositions.Length; otherwise the first pick stands. That keeps the spread-out behaviour wherever it is possible instead of dropping it.

The test uses level 17 and forces spawnPositions down to Level17Spawn0. It runs the battle on a task with a timeout, so a hang fails the test instead of blocking the suite. It then asserts that BattleEnemy clones exist and all sit exactly at that spawn point.